The point-parsing helper in the construction tools is hard to read. It stores the split input in a variable named `x`, which is easily taken for a coordinate. It also casts the array before calling the list overload, a cast that adds nothing. The code should be tidied so it reads plainly and keeps the same behaviour.

Right now the method splits `text` on single spaces and keeps the pieces in a local called `x`. One piece yields a point on the X axis through `CreatePointFrom(scalingFactor, x[0])`. Any count other than one or two returns null. Two pieces go to the list overload with an explicit cast to `IReadOnlyList<string>`. Because the method deals in X and Y, a local named `x` reads like a coordinate. I'm renaming it to `splits`.

I'm also dropping the cast. A `string[]` converts to `IReadOnlyList<string>` implicitly. The single-string overload can't accept an array. So overload resolution should still land on the list version. I should confirm that no other `CreatePointFrom` overload taking an array or an `IEnumerable` would bind first.

Behaviour does not change. Tests should pin one value, two values and three values, with three returning null. Elsewhere, the tangent builder's inline degree/radian literals are being swapped for named `MathConstants` factors in the same cleanup.